The work item selection filter crashes when the dialog settings name a process or activity type that isn't among the loaded processes, for example an ActivityTypeID or ProcessID of 99. The filter should still open in that case, with no process and no activity instance selected, so the dialog stays usable.

In the filter view model, the SelectedProcess setter unconditionally does `_selectedProcess.AvailableActivities.First()`. So assigning null throws a NullReferenceException, and a process with no activities throws an InvalidOperationException. The initialisation that reads `_settings` has the same weakness. When the configured process or activity type matches nothing, SelectedProcess probably ends up null. After that, both the ActivityInstanceID branch and the fallback branch dereference `SelectedProcess.AvailableActivities` and fail.

I'll make the setter tolerate null and use FirstOrDefault, and null-propagate in both initialisation branches, so a non-match just leaves the selection empty. I'd rather do that than throw or pick an arbitrary process, because an empty selection is honest about the mismatch. The filtering-enabled flags keep their current assignments in each branch. A test should build the view model once with an unknown ActivityTypeID and once with an unknown ProcessID against a real configuration, and assert that SelectedActivityInstance and SelectedProcess are null.